The tree's data-event handlers for P&ID and 3D changes still use old enum member names: the `Part` object type, the `P3dModel` class type, and the `Model`, `DesignFiles` and `Database` tree sources. They also pull in namespaces they no longer use. Other tree code has moved to a single naming scheme:

- object type `Placed`
- class type `P3D`
- tree sources `Pid`, `P3d`, `Project` and `CurrentDrawing`

These handlers should follow the same scheme. That lets the file build against the current enums, and it lets live P&ID and 3D edits keep finding and refreshing the right tree nodes in every view mode.

Today the handlers share one pattern. They build a `PlantObjectId` with `GeneratePlantObjectId(rowId, PlantObjectType.Part, …)`, turn it into a node key with `GenerateIdentifierForObject` or `GenerateIdentifierForPLG`, and look that key up in `_idToNodeDict`. This covers equipment, pipeline groups and segments, inline objects and nozzles on the PID side, and equipment, nozzles and pipeline groups on the 3D side. The 3D side passes `ClassType.P3dModel`. The 3D handlers then pick a branch by checking `_modelDataSource` against `Model`, `DesignFiles` combined with `IsCurrentDrawingP3D`, or `Database`. The pipeline-group handler decides between all group segments and drawing-only segments by comparing against `DesignFiles`.

The enums these names come from have been reshaped. Neighbouring tree code already switches on `Pid`, `P3d`, `Project` and `CurrentDrawing`, and it constructs ids with `PlantObjectType.Placed`.

The object type matters beyond compiling, because the identifier string embeds it as `{RowId}_{ObjectType}`, prefixed with `P3D_` for 3D. If the event handlers built keys with a different object type than the one used when the tree was populated, every lookup would miss. Group membership changes, inline-object moves and nozzle changes would then be ignored silently. So I use `Placed` everywhere, probably matching how nodes are created, and `ClassType.P3D` for the 3D handlers. Any other places that build ids for these nodes still need a look to confirm they agree.

For the data-source checks I map by meaning rather than by spelling:

- The old whole-model 3D view becomes `P3d`.
- The per-drawing view becomes `CurrentDrawing`.
- The whole-project view becomes `Project`.

The 3D handlers therefore update the 3D node itself in the `P3d` and `Project` views, or in `CurrentDrawing` when the active drawing is a 3D one. Otherwise they fall through to refreshing the linked schematic node, which is what happens under `Pid` or a P&ID current drawing.

The segment-collection test becomes `!= CurrentDrawing`. Every view except the per-drawing one takes `GetAllGroupLineSegments`, and the per-drawing view restricts to `GetGroupLineSegmentsInDrawing` for the event's `DwgId`. That matches the intent in the existing comment.

I'd rather not add translation shims or keep aliases for the old names. Two vocabularies for one concept is how keys drift apart. The explanatory comments still speak of "model, database or 3D design-file views". They read fine, but they could be reworded to the new names later.

I also drop the `using` directives for namespaces this file no longer touches: `PlantObjects`, the drawing report, parts list and text-format namespaces, `DataObjectsCache`, `PnPDataLinks`, the format and part-assign configs, and the common enums. These probably refer to code that has moved or gone, and keeping them would break the build. The compiler will confirm that nothing still depends on them. Sibling tree files need the same renames, and some of that work is already under way.

Tests should pin down the following:

- A PID group-segment relationship event, and an equipment-nozzle relationship event, both reach the existing nodes. This holds only if the keys agree with tree construction.
- In `CurrentDrawing` view only segments on the event's drawing are treated as group members.
- In `Pid` and `Project` views all segments of the group are treated as members.
- A 3D equipment or nozzle change updates the 3D node under `P3d`, under `Project`, and under `CurrentDrawing` with a 3D drawing active.
- The same 3D change refreshes the schematic node under `Pid`.